Two things break the player's hopping. A hop onto a cell with no Line under it, for example off a floor, fails: the player does not land on that cell and the camera stops following. Starting a new run also carries over the last run's leftovers, such as queued hops, a held touch and squash. Every hop should land and be followed, and every run should start clean.

When a hop starts, the raycast down on the "Line" layer is what clears targetTransform and probably stores the landing height in yValue. If nothing is hit, targetTransform keeps the previous hop's floor. The landing code then calls yValue.Dequeue() on an empty queue. That throws, so the hop never finishes and the camera never moves. I will clear targetTransform before the raycast on every hop. When the queue is empty, the hop keeps the height it landed at. I prefer that to enqueuing a made-up height on a miss, because it leaves the queue meaning "heights actually found". The camera branch tests backMove, and its first branch is empty today. I will key it off the hop's own rotation instead: a yaw of 180 means backward, and backward sets moveCamera false. That way a stale flag cannot decide whether the camera follows.

The reset for a new run restores scale, position and rotation. It leaves moveNo, queueMove, yValue, targetTransform and whatever InitPlayerState sets untouched. So hops queued before a death play out in the next run, and a held squash persists. I will clear all of these there.

Tests should pin down two cases. First, a forward hop onto a cell whose Line is disabled reaches that z, with the camera at the player plus its offset. Second, a run that dies with taps queued and a touch held restarts at its start cell with unit scale.